Several names in the gameplay code say little or mislead: the revive-start handler's parameters are called something1 and something2, and the beam's spread code calls its fraction a "length" even though it scales width too. Rename them to say what they mean, with no change in behaviour.

In WatcherBeam's spread branch, the value computed as timer divided by config.spreadTime is a 0-to-1 progress fraction. It multiplies both config.widthParam and targetLength, yet it is named newLength, which suggests a distance. I'll call it spreadProgress. The explicit float casts look redundant, but before dropping them I need to confirm that timer and spreadTime are both floats. If either is an int, removing the casts could turn this into integer division and make the beam jump instead of growing linearly.

OnReviveStart takes a ModalPopupRevive.ReasonForRevive, a float and a bool, and WatcherBeam ignores all three. I'll name the float reviveTime and the bool showCacheButtonRevive, and use the same names in Hero's matching handler. Hero also has the cryptic prtfb and f locals, plus a local called gameObject that hides the inherited property, so those get clearer names too. Parameter names don't affect how these handlers match the event's delegate. No test needs to change; the beam's width and length growth should look exactly as before.